The migration that creates the per-sale document submission table (rows keyed by `SatisId`) defines columns that do not match the entity the application uses. Several names are unclear, such as `ErpFrontEndMaxRenew` and `ChefId`. Others, such as `Donem`, `DeneyimSayisi` and `HataKodu`, do not fit the queue/outbox layout that the other tables follow. On a fresh database the resulting schema cannot be mapped by EF Core. The table needs the intended columns and lengths so that it lines up with the model and with its sibling queue tables.

Today the `CreateTable` call builds the table with `Donem`, `DeneyimSayisi`, `HataMesaji` (500), `EnSonKontrolZamani`, `HataKodu` (60), `GibYaniti`, `ErpFrontEndMaxRenew` and `ChefId`. The other queue-style tables in this project use a different shape. `YazdirmaIsleri` uses `Deneme`, `SonDenemeZamani`, `SonHata` (500), `Silindi` and `Surum`, alongside `Durum`, `OlusturmaZamani` and `GuncellemeZamani`. The entity for this table probably follows that same convention, with `BelgeTuru`, `Entegrator` and `Yanit` as its own fields. Queries against the current columns would fail, and soft-delete and concurrency would have nothing to bind to.

This is not a pure rename, so I am not keeping positions and swapping labels. Type and length must follow the new meaning. `Entegrator` takes `character varying(60)` where `HataMesaji` had 500, and `SonHata` takes 500 where `HataKodu` had 60. `Silindi` is the boolean and `Surum` the bigint. `Id`, `SatisId`, `Durum`, `GonderimZamani` and the two timestamps stay as they are. I am editing this migration directly rather than adding a rename migration. That only holds if it has not yet been applied to any real database, and I still need to confirm that.

The constraints, index and foreign-key block below this column list may still name old columns, so it needs a look. The matching Designer file and the model snapshot must agree with these names too. A test should apply all migrations to an empty Postgres database and assert there are no pending model changes. It should also round-trip one row with `Silindi` and `Surum` set, and check that the column lengths are enforced.